The floating table that sits at the bottom of the margin has its vertical position set with a bare magic number, -999997, which only a comment explains. Readers must trust that comment. The position should be expressed in self-describing terms while the table stays exactly where it is.

Right now the code creates a one-column table with LineNumber rows at the selection. It sets RelativeVerticalPosition to wdRelativeVerticalPositionMargin and then assigns -999997 to tb.Rows.VerticalPosition, with a comment saying this is Word's value for "bottom". The number is opaque, and if someone edits it by mistake, nothing flags it. The interop library already provides WdTablePosition.wdTableBottom for this meaning, so I'll use that and cast it to float, since VerticalPosition is a float. That lets the comment shrink to the intent alone. The alternative would be a named constant of my own, but that duplicates what the enum already defines. The enum value should be the same -999997, so placement shouldn't change. The width and height settings stay as they are. To test this, I'd check that the generated table still anchors at the bottom of the margin on a sample document.